The Windows controls code has accumulated redundancy, such as pointless local aliases and casts that add noise. The drop-down population code and the default text box width assignment should be tidied up without changing behaviour, in line with similar cleanups elsewhere in the project.

In the drop-down helper, I build a `texts` list from the form values and then declare `values` as a second name for the same list. I pass both to `PopulateDropDownList` as texts and values. It is one reference under two names, so passing `texts` twice is exactly equivalent. Even if `PopulateDropDownList` changed one argument, the other would already have seen the change, because both pointed to the same object. So dropping the alias cannot alter behaviour, and text and value stay identical for each item.

In the text box setup, `textBox.Width` is set to `(Unit)DefaultBoxWidth` when the width is `Unit.Empty`. The explicit cast adds nothing if `DefaultBoxWidth` is already a `Unit` or converts to one implicitly, which is probably the case. I need to confirm that the build still compiles without the cast. The `Unit.Empty` check and the `MaxLength` handling stay as they are. A test should check that a drop-down built from comma-separated values has the same text and value for each item. It should also check that an unsized text box still gets the default width.